The route cache helpers are harder to read than they need to be. The two lookups that build route rows by departure and by destination unit each declare a separate row variable and copy the loop row into it on every pass. The method that finds the next unit after a start unit keeps its result in a bare counter-style variable named `i`. I want these cleaned up so the intent is obvious at a glance, with no change in what any of them return.

In GetRouteInfobyUnit and its DESTINATION counterpart, the code declares `DataRow dr` before the loop, iterates with `dr1` over `_setRouteInfo.Select(...)`, and then assigns `dr = dr1` before reading SR_ID, ABBREVIATION and the other columns from `dr`. The outer `dr` is never used after the loop, so the extra variable and assignment add nothing. The simplest fix is to name the foreach variable `dr` directly and drop the outer declaration. All the `dr[...]` reads in the body then bind to the loop row with no other edits. I considered renaming the body's references to `dr1` instead, but that touches many more lines for the same result.

In the next-unit method, `i` holds the Convert.ToInt32 of a matching leg's Destination, and that is the value the method returns. Calling it `nextUnit` says what it is. The comment about the case where no leg departs from startunit has to be updated to use the new name so it stays accurate. I am leaving the loop semantics alone: it still goes through every item in `lsto`, so if more than one leg departs from startunit, the last match wins. The early `return startunit`, the `return 0` branch, and the zero default also stay exactly as they are. Any change to those belongs in a separate piece of work.

This is purely a rename and a removal of a redundant local, so nothing outside these methods should need touching. The fields, the filter strings and the column copies are unchanged. A test should confirm that the departure and destination lookups produce the same rows for a given unit as before. It should also confirm that the next-unit lookup returns the same destination for a route that exists, and 0 when no leg departs from the start unit.